After the tutorial's results, Continue goes straight to the main menu, so the closing "Training is over" narrative never appears. Likewise, after a mission that completes a launch plan document, that document's narrative never appears. The results screens should go on to a briefing step. That step raises the fitting narrative once, and the narrative's end should lead to the next menu, which is the mission select after the tutorial. This keeps the story beats in front of the player.

Today the end-of-mission flow goes from the mission complete panel's Continue straight to the main menu. The boot test pins exactly that: it expects "panel MainMenuPanel: PLAY" and then taps Play to reach the mission select. Nothing in between raises a narrative. I'm adding a briefing panel, MissionBriefingMenuPanel, that the results flow steps to. When it is shown, it picks an event and shows it through HelpEventsModel.Show. If the previous level was a tutorial, the event is the post-tutorial narrative, with the mobile variant on the mobile gameplay platform. Otherwise it is the launch data set narrative for the last document held. That count is clamped to 1–5, which covers a zero or out-of-range count. Its Continue, and the narrative's end, reuse NarrativeDialog's existing next-menu logic. I'm making ShowNextMenu public rather than duplicating its tutorial/leaderboard branching. Wiring the results panels to step on to the briefing instead of the main menu still needs a check.

The boot test changes to expect "panel NarrativePanel: Training is over" after Continue. It then taps ContinueButton and lands on the mission select. It also asserts that MissionBriefingMenuPanel is gone afterwards, so the briefing doesn't linger under the next menu. The tutorial test's comments should describe the new route. In the mission results test, I extend the launch document case: Continue should raise "The first launch document is complete."